The expander check in CheckExpandedAll misreads firmware versions when the minor number has two or more digits. For example, 1.10 is treated as older than 1.3. On newer firmware this means only expanders 1, 2, 3, 5, 6 and 7 are considered, so the expand-all flag toggles wrongly. The version should be compared properly: major first, then minor.

Right now CheckExpandedAll builds a string "0." plus DeviceFWVersionCimMinor, parses it as a double with the invariant culture, and adds it to DeviceFWVersionCimMajor. It then compares the sum against 1.3. That only works while minor is a single digit. Minor 10 becomes 0.10, which is 0.1, so 1.10 comes out as 1.1 and is judged older than 1.3. Minor 30 becomes 1.3 and happens to pass. Going through decimal fractions is the wrong model for a two-part version number.

I'll replace it with a plain integer comparison. Any major above 1 qualifies. Major equal to 1 needs minor of at least 3. I'm not tweaking the float maths, such as dividing by a power of ten, because that still mixes two independent counters into one number. Once this is done, Convert.ToDouble and CultureInfo aren't used here any more, so the System.Globalization using goes. The summary comment should describe the real ordering and use 1.10 versus 1.3 as its example.

A test should set the version through the modbus mock and check which branch runs for these cases:
- 1.2 uses the reduced expander set.
- 1.3 and 1.10 use all nine.
- 2.0 uses all nine.
- 0.9 uses the reduced set.